The line-party state enum has duplicate members for the same device states, such as ActiveCalledParty and CALLING, or HeldCalledParty and LINEPARTYSTATE_ONHOLD. Device text and telco states can therefore land on different members, and in-progress checks miss some of them. Each state should have exactly one member, so call detection and timers behave consistently.

Today IsCallInProgress tests ActiveCalledParty, HeldCalledParty, ActiveConferenceParty and ActiveTransferParty alongside the other active and held members. The enum's own comment says the members after enBLIND_TRANSFERRING_INPROCESS are the dialer's own spellings and are not joined to the device states. So a party whose state came in as ACTIVE, ON_HOLD, CONFERENCE or ON_TRANSFER may not count as in progress. I am folding each duplicate into one surviving member. The device text maps through a Description attribute, so "ACTIVE" resolves to CALLING, "ON_HOLD" to LINEPARTYSTATE_ONHOLD, "CONFERENCE" to LINEPARTYSTATE_CONFERENCED and "ON_TRANSFER" to LINEPARTYSTATE_TRANSFER. This matters more than keeping aliases, because enum aliases would still compare by value and would hide which spelling is canonical.

Every reference has to move with the enum. That includes the view-model checks for answer, hold timers and reconnect seeding, and the telco helper, where HOOK_OFF becomes AwaitingCallAddress. Removing the duplicate members from the enum renumbers the later ones, so any persisted or numeric use still needs a look. A test should pin down that each device state string parses to the intended member and that IsCallInProgress returns true for CALLING, LINEPARTYSTATE_ONHOLD, LINEPARTYSTATE_CONFERENCED and LINEPARTYSTATE_TRANSFER.